Report 5 builds per-day counts for each selected area across the chosen time window, but it ignores automatically generated records. Those records need to be in place for each day's window before counting, so the report's totals are complete. Afterwards they must be cleared, so they do not linger and skew later reports.

Today the Report 5 routine loops over days. For each day it resets a counts array sized by WEBIO_COUNT, 24 and 3. It then walks rfrm5.SelectedAreas, computing a from/to window of day.Date plus rfrm5.From and rfrm5.To. The data it counts from contains only what is already stored, so entries that have to be derived are missing. I plan to call a preparation helper, PrepareReports, once per day before the area loop. I give it the same selected areas and the same day window, so the auto records match exactly what the loop reads. Doing it per day instead of once for the whole range keeps each batch bounded to the window the loop queries.

After the report is saved, processed and either exported or shown, I call ClearAutoRecords so the generated data is not left behind. One edge case still needs a look: if ShowReport or ExportXML throws, the cleanup is skipped. A try/finally is probably worth considering. The helpers live elsewhere and need checking for idempotence across repeated days. A test should pin down two things: that counts include the generated records, and that none remain once the report finishes.